Notification levels in the WebUntis settings are named in English ("None"), but the rest of the tool shows German labels to users. The no-notification level should read "Keine", so its name matches the German UI wherever the enum value shows up.

Right now every recipient setting in this model, StudentNotification, LegalGuardianNotification, TeacherNotification and CompanyNotification, defaults to NotificationLevel.None, and the summary comment says the same. Once the enum member is renamed to Keine, these four defaults have to point to the new name or the code stops compiling. The doc comment should follow as well, so it doesn't mention a level that no longer exists. I'm renaming the member instead of mapping it to a display string somewhere else because the enum name itself is probably what ends up in the UI or in saved settings.

Other things need a look too. The enum declaration changes. Every other use of NotificationLevel.None needs updating. If settings are stored by name, for example as strings in JSON, older files holding "None" may no longer load, so I need to check how they are serialized. A test should confirm that a newly created settings object has all four levels set to Keine, and that any existing saved settings still load.